Building is still possible inside the Beyond trial areas. Players or placement code can put structures inside a slot's arena or shop, including on floors that have no layout yet. When that floor is laid out later, its arena or shop appears on top of whatever was built. I want a single test that says whether a point lies where any trial arena or shop of any floor can ever stand, whether or not that floor is laid out.

Two more gaps need closing. Code outside the trial world needs to tell whether the island services ended up available or unavailable, not just whether they are ready. Calls into the shared scenery also need to keep compiling now that its parameter names have changed.

TrialWorld can already map a point to an area. The mapping tests the shared refuge first, then the first layout whose arena or shop contains the point, and its summary says it only considers floors that currently have a layout. IsBeyond goes through TryFloorAt. Neither answers the question a build guard needs, which is "could an arena or shop ever be here". A floor with no layout yet would pass, and building there would leave structures stranded inside an arena once the layout is created.

The primitives already exist. IsArena(p, slot, floor) and IsShop(p, slot, floor) take an explicit slot and floor. My plan is to loop over every floor from 0 to 20 inclusive and every slot from 0 to 3. The method returns true at the first arena or shop hit and false otherwise. I considered extending the layout-based lookup instead, but that would change what the API-area mapping reports, and its callers rely on it reflecting only real layouts. A separate method keeps the two meanings apart.

One thing needs a look before I rely on this: whether IsArena and IsShop are pure geometry for a given slot and floor, or whether they consult layout state and quietly return false for unlaid floors. The whole point depends on the former. The loop costs 168 checks per call, which is fine for placement validation. If it ends up on a per-frame path, I would want to know.

Edge cases matter here. Floor 20 must count and floor 21 must not. Slot 3 is the last. The refuge is not part of this test, so any build restriction there remains the caller's concern. I'll name the method IsBuildingArea and keep it internal, since only plugin code should use it.

Separately, the island services object now exposes Available and Unavailable alongside Ready and AnyReady. TrialWorld forwards the others with a null fallback, so I add Pov6IslandServicesAvailable and Pov6IslandServicesUnavailable in the same style. Both report false when preparation has not started. Callers can then tell "still working" apart from "settled either way".

Finally, the NativeScenery constructor and RiftNaturalMaterial are called with named arguments (floor:, interior:, cave:). RiftNativeScene also drops its includeDecorations: name at the same time. That suggests the parameter names are probably being renamed, so I switch these calls to positional arguments with the same values: true/false for the material and false/true for the two sceneries. Their meaning is unchanged.

Tests should pin down four things. A point inside an arena and a point inside a shop of a floor with no layout both return true. A point on floor 20 returns true. A point well outside every slot returns false. The two new service flags read false before preparation starts.